In the Ocean BL save logic, the block that writes the PARTNER record from the TRADER reference table uses the generic locals foundRows1 and row1. The names give no hint that they hold TRADER lookup results, so the long UPDATE PARTNER statement is hard to read and easy to mix up with other lookups in the same method. I want this block to read clearly as a trader lookup, with no change at all to what gets written to PARTNER or when.

The block selects from dsRef.Tables["TRADER"] where TRADER equals the PSA code. When at least one row matches, it takes the first row and runs an UPDATE on PARTNER for the current job, with Type '6' and Manifest 'M'. Name comes from sPSACodeDesc. Address1 to Address3, Roc_no, Auth_no and OrgType come from the matched row. If the update fails, isUpdated is set to false. The existing comment already says this lookup is against TRADER, but the locals are called foundRows1 and row1. That numeric suffix suggests a sibling foundRows or row elsewhere in the method, and someone reading the six column reads in the UPDATE string has to look back to see which table row1 came from.

I'm renaming them to traderRows and traderRow. A fuller refactor is tempting, such as parameterising the SQL or pulling the copy into a helper, but that would change behaviour and widen review for what is only a readability problem, so I'm keeping to the renames. Both are method-local and declared right here, so only this block should reference them. I still need to check the rest of the method to make sure foundRows1 and row1 aren't reused further down, and that the new names don't clash with an existing local in an enclosing scope. Either mistake would fail to compile, so it would show up at build time rather than at runtime.

Since the behaviour must stay the same, testing it is simple. A PSA code that matches a TRADER row should still produce the same PARTNER values, with every column except Code and Name taken from the first matched row. A code with no match should leave PARTNER untouched, and a failed update should still set isUpdated to false.